Some document classes are named by the registry with a numeric suffix, for example GuaranteeKindType_172 for GuaranteeKindType. Documents whose registered type is one of these classes do not round-trip correctly today. The members the class inherits from its base model class, such as DocumentID or the DocumentModeID attribute, are not set up for the requested version. Reading and then writing such a document should keep those values. The round-trip test should cover this case so the problem does not come back.

The registry maps a version to a class that derives from a model class. GuaranteeKindType_172 over GuaranteeKindType and RecyclingDetailsType_103 over RecyclingDetailsType are two examples. When the serializer builds its overrides, it keys each member's attributes by the model type it is walking, which is the derived class. XmlSerializer, however, looks up a member's overrides under the type that declares the property. So the inherited members of these suffixed classes never get their versioned XML names. The fix is to key the overrides by property.DeclaringType. If an override for that member is already registered, because another derived class set it up first, the method returns early and reports propAttr != null. The alternative would be to register the overrides under both types. That is redundant, and it could collide when two derived classes share a base.

The existing round-trip theory compares source.Element(source.Name.Namespace + element) with the same lookup on the written root. That only works when the checked element sits in the root's namespace. For GuaranteeKind, DocumentID is in the cat_ru namespace, so I need to find the source element by local name and then look it up in the output by its full XName. I also want to assert that DocumentModeID survives, since that attribute is inherited too.

The test case uses a GuaranteeKind document at 5.24.0, which the registry maps to GuaranteeKindType_172. The existing cases still have to pass under the changed lookup. Each one must have exactly one root child with that local name, because Single would throw otherwise. The DocumentModeID assertion now runs for every case, so each case's root has to carry that attribute. The case shown does. The others need a look. The final assertion, that a second round trip gives the same output, stays as it is.